Logging in has several rough edges. With "Remember me" on, the typed password is written to the saved preferences file as it was entered. It should not appear there, while the remembered username and toggle still come back on the next start. The login reply is only read correctly when its fields come in one exact order and length. Reading it should not depend on field order. If the resource bar, a build button or one of the handlers has been destroyed, logging in should skip it quietly instead of logging coroutine or playback errors. Empty credentials should stop the request.

Today `_vLoginParser` pulls the API key and secret out with fixed `Substring` offsets (12 for 32 characters, 60 for 44). That only works while the server sends `api_key` first, with exactly those lengths and that spacing. A reply such as `{ "api_secret": "s", "api_key": "reordered" }` yields garbage or throws. Offsets can't be patched into shape. I'll deserialize with `JsonUtility.FromJson` into `LoginHandler.LoginData` and take `api_key` and `api_secret` by name. I need to confirm that type has both fields as public serializable members. In the same request coroutine, the empty email/password branch logs a warning but then falls through and builds the form anyway. A `yield break` there ends it.

The remember-me path currently stores the password field verbatim. The test will use a distinctive value, "keptpw", and read `PlayerPrefs.FilePath` directly to assert that value is absent. It still checks that the username and toggle survive a recompose. Where the fields are persisted and restored still needs a look. Whatever form the password takes, the restored screen must keep working.

The destroyed-component case spans the login flow beyond this class. After login, code probably reaches into the resource bar, the build buttons, and the village, soldier, clan and sound handlers. When Unity has destroyed one, starting a coroutine or playing a sound on it produces "Coroutine couldn't be started" or "Can not play". Each call site needs a null/destroyed check, meaning Unity's overloaded `==`, not `?.`. The test destroys `Main/Resources`, `SubWinBuild/Barracks` and those handlers, then plays through login. It asserts that neither message appears, that the destroyed bar's `txtRock` stays empty, and that the barracks image gets no sprite, so nothing was written into dead objects.